After leaving the live-room page, the Agora engine's error, lastmile quality, API-call and audio-volume callbacks still call into that page. The camera preview also leaks memory with every frame. Cleanup should fully detach the page from the engine and stop the per-frame leak.

The cleanup method releases the audio manager, stops the preview and clears the local video object. It does not touch the event handler's ErrorEventInstance, LastmileQualityEventInstance, ApiCallExecutedEventInstance or AudioVolumeIndicationEventInstance. Those probably still point at this view model, so it stays reachable and keeps reacting after the page is gone. The obvious fix would be to set them to null, but the engine ignores null handlers. Assigning a null would leave the old delegate in place. Instead I assign empty lambdas with matching parameter lists. Whether other handlers are wired from this page still needs a look.

In the frame handler, the cloned Bitmap is converted to a frozen BitmapImage and then never disposed. That leaks GDI memory on every frame. Once the conversion and Freeze are done, the clone is no longer needed, so I dispose it right after Freeze. Two things should be tested. Memory should stay flat during a long preview. After leaving the page, engine callbacks should no longer reach its view model.